The public event-args type for the dialog-shown event is misspelled as `DialogShownEventAgrs`, and its constructor parameter is misspelled as `dialogIformation`. Callers who subscribe to `DialogShown` have to type the wrong name. It should be spelled `DialogShownEventArgs` everywhere it is used, tests included.

The monitor raises `DialogShown` as an `EventHandler<DialogShownEventAgrs>`. The toolkit subscribes `DialogMonitor_DialogShown` with that same type, and its XML doc cref points at it too. The test calls the private handler through reflection and builds a `DialogShownEventAgrs` around a `DialogInformation(IntPtr.Zero)`. The typo is part of a public API, so I am fixing it properly: I am renaming the class itself and its source file, not adding an alias.

A clean rename is a breaking change for any outside consumer that names the type, so that needs a look before release. Inside the solution, every reference has to move together or the build fails: the event declaration, the raise site, the subscription, the handler signature, the cref and the test. I am also fixing the constructor parameter typo while I am in there. The test should still pass unchanged in meaning: invoking the handler for a remote session sets the status to `DialogHasBeenShown`.